Several MonoBehaviour scripts, TerrainCausticTextureAnim among them, copy `this` into a local variable (self, self_, _self_) and then call their own methods through that alias. This adds noise and makes these scripts harder to read and maintain. Calls on the instance should be written directly, and behaviour must not change.

In TerrainCausticTextureAnim, Start, Update and fnInit each begin by declaring a local self set to `this`. They then call self.fnInit(), self.SetLocalScript() and self.fnTerrainCausticAnim(). The alias adds nothing. It always points to the same instance, and no method ever rebinds it, so every call through it is the same as an unqualified call. The same pattern shows up under different names in _Distructo_Prepare, AlterChildren and Checkpoint. Cleaning them together keeps the style the same across the scripts.

The fix is small: drop the local and call the methods by name. I'm not going to prefix the calls with `this.`, because nearby field accesses in this file are already unqualified. Some uses need care. In AlterChildren, StartCoroutine(_self_.TimedDistructoVisibility()) and, in Checkpoint, StartCoroutine_Auto(self_.fnCheckpointUpdateState1()) pass coroutine calls through the alias. These become plain calls to the same method, which return the same enumerator. The late-bound RuntimeServices reads of LocalSettingsScript and the comparison against 3 stay exactly as they are. The compiler will catch any leftover reference to a removed local. The existing play-mode behaviour is the check that matters: fnInit should still clamp mipCount to at most 3, and Update should still set TextureAltered when water quality is 3 or higher.